When the control panel is hosted through the COM runner, help lookups do not use the help file location and file name the host supplies. The shell's help should open the host-configured help file, so users get the correct documentation and not a default or missing file.

In the COM runner startup path, I get the exported MainWindow from the MEF container, attach ShellInteractions to it, and then initialize the modules. Nothing in this path tells the static HelpProvider, in XamlUtilities, where the help lives. Any help requests from the window probably fall back to whatever HelpProvider defaults to, not to the path and file the runner was configured with. The runner's HelpFileBasePath and HelpFile are already passed into the container, where FileLocatorService receives them. MainWindowViewModel exposes HelpFileBasePath and HelpFileName, so the simplest fix is to read them from the window's DataContext and copy them onto HelpProvider.HelpFileBasePath and HelpProvider.HelpFile.

The copy has to happen right after the window is resolved and before the modules initialize, so any help hooked up during module setup sees the right values. The cast assumes the DataContext is a MainWindowViewModel, which I should check. I also need usings for ViewModels and XamlUtilities. Because the cast needs a real window, tests should check the windowless part: the runner's help path and file end up in FileLocatorService, and unset values such as PrintGuidesFile keep their defaults.